The electrical standards agency enum now uses one consolidated set of member names, but this data-access class still refers to the old names (IECEx, EN60079, CEC, CEC_D2, NECDivision). It no longer builds and its agency checks are out of step with the rest of the solution. Bring it in line.

The agency helper properties here test EnumValue against members of e_ElectricalStandardsAgency. IsIECexOrATEX checks IECEx and EN60079, IsCEC checks CEC and CEC_D2, and IsNECDivisions compares against NECDivision. Across the solution, callers used several spellings for the same agencies (IECEX, EUATEX, ATEX, NECDiv, CEC118, CEC22), and they are all moving to a single naming scheme: IEC_IECEx, EN_ATEX, NEC_Divisions, CEC_Zones and CEC_Divisions. The old names here will probably stop resolving. I could add alias members to the enum so the old spellings keep compiling, but that would keep the naming drift that caused the confusion. Pointing every reference at the canonical names is cleaner.

The ATEX and NEC mappings are direct. For IsCEC, the new member names need care, and I should compare them with the matching IsCEC in the domain-object class, which groups CEC_Zones and CEC_Divisions. Tests should check that each helper is true for exactly its intended members and false for others such as UL.